In the parallel polyline and parallel line tools, the tool stays active after a finished shape is inserted, but its options control is dropped. This leaves the next shape drawn in the same session without options. The options panel should persist across repeated inserts until the tool is actually closed.

Today, each completion path in the parallel poly tool (key, click and a third path) does the same thing when the result kind is Done. It calls InsertParallelPoly, sets optionsControl to null, and turns the result into Continue so the tool stays running. The key and click paths also clear Poly.Points. The parallel line tool does the same after InsertParallelLine and resets count. Nulling optionsControl while the tool continues is the bug. The tool keeps working but loses its reference to the options UI, so the next shape probably cannot read or show the options.

The fix is to stop nulling optionsControl on these Continue paths and leave its release to wherever the tool really ends, which I still need to check. I am not recreating the control after each insert, because that would discard the user's settings. The points-not-cleared difference in one path is separate and stays as it is. A test should insert two shapes in a row and check that the options control is still present and in use for the second.